The main form's code has become hard to follow. The "too many consecutive errors" threshold appears as a bare literal in several places: the polling loop, the disconnect warning, the not-connected check and the connect retry loop. Nothing ties these together, so changing one could quietly leave the others behind. Several names are also misleading or meaningless, such as param2/param3, a serial-number variable called fileWriteString, and a KeyDown handler named as if it were KeyPress. There is also some dead code. I want this tidied up so it reads clearly, with no change to how the application behaves.

Today the polling code checks error_count > 5 in three separate places. The first breaks out of the loop, the second decides whether to show the force-disconnect warning for an unsafe analogue loop, and the third decides whether to fall through to SetupNotConnectedDisplay. The connect routine seeds fail_count with 5 and loops while it is >= 0. These are all the same idea, "how many failures before we give up", but each is written as an independent 5. I will replace them with one named FAIL_COUNT_LIMIT. It has to be defined with the value 5 so that the polling loop still stops on the sixth consecutive error and the connect loop still makes the same number of attempts. Where the constant is declared still needs a look, because every partial class file that uses it must see it.

The naming problems are mostly in the parsing helpers. The form-level NumberStyles and CultureInfo fields are called param2 and param3. I'll rename them numberStyle and invariantCulture and update every float.Parse, float.TryParse and ToString call that uses them across the UCT grid and recovery code. In the recovery parser, commaIndex actually holds the position of "$" and later ";", so separatorIndex fits better. commaIndex2 really is a comma position and stays. In the serial-number display, fileWriteString has nothing to do with file writing, so I'll call it serialNumber. The truncation at the last '.' is unchanged. In the command form, p2 becomes parsedPrm. I'll rename minscreendistsq and drop the comment admitting it isn't a square. The designer wires dgvUCT.KeyDown to a method named dgvUCT_KeyPress, so the handler gets renamed to dgvUCT_KeyDown and the designer reference is updated to match. Otherwise the build breaks.

In Write_To_File, ft_filepath is just a copy of ft_folder_home, so I'll use the folder variable directly. The zh-CN header is written with Encoding.GetEncoding(65001). Encoding.UTF8 names the same code page more readably. I expect identical output, but it's worth confirming that neither one changes whether a byte-order mark lands at the start of a new file. The rule that the header is written only when the file doesn't exist stays as it is.

In the UCT sort, focusRow is updated on swaps that involve the focused row but never read afterwards, so I'll remove it entirely. The swap logic and the step-back re-comparison stay untouched.

Since the whole change is meant to preserve behaviour, tests should pin down the existing behaviour. The polling loop should still break only once error_count exceeds 5, and the connect loop should still make the same number of attempts. A serial like "1234.5" should still display as "1234", and one with no dot should be kept whole. Grid parsing should still accept "1,25" as 1.25 under the invariant culture. The log header should still be written only when the file is first created.